In the bulk-mailing filter, typing text that is not a valid regular expression, such as an unclosed bracket or parenthesis, makes the filter throw instead of just finding nothing. Searches with such text should quietly match nothing, so that a half-typed pattern does not break the filtering.

Both matching methods build a Regex straight from user text with IgnoreCase. The first builds it from `text` and returns a list of indices. The second, whose debug output names it FindFullMatchIndex, builds it from `s` and returns a single index. A comment says the text is used as a pattern, not escaped, so "." works as regex syntax. That means I can't fix this by escaping the input, because it would change what users rely on. An invalid pattern makes the Regex constructor throw ArgumentException, and nothing catches it.

I'll wrap each construction and catch only ArgumentException. On failure the list method returns an empty list and the index method returns -1, which looks like the value it already uses when nothing qualifies. Callers that handle "no match" should then cope, though that still needs a look. Tests should feed input like "[" or "(abc" and check for an empty list and -1, with no exception. They should also check that a valid pattern with "." still matches as regex.